In the mesh info panel, the colour read and write-back code goes through single-use temporary variables that add noise without meaning. One of them is named tColor in both methods but is a Color in one and an int in the other. The wanted outcome is simpler code that behaves exactly as it does now.

In UpdateMeshInfo, the mesh colour comes from mMesh.GetMeshColor() and is turned into a Color with Color.FromArgb. It is stored in a local tColor and then assigned to pictureBoxMeshColor.BackColor. In the colour-dialog handler, the swatch's BackColor goes through ToArgb() into another local, also named tColor but typed int, before it reaches mMesh.SetMeshColor. Each local is used exactly once. Sharing one name across two different types is a small readability trap. I plan to inline both expressions straight into the assignment and the call.

The order of evaluation and the values passed stay the same, so behaviour should not change. The existing comment about the cancel path and the ToArgb round trip still applies and stays as it is. Nothing else needs to change. A test, if any, would check that the colour round-trips through the swatch unchanged, and that cancelling the dialog writes back the current swatch colour.